The same index mapping on MatrixPrinter is reached under many different names: GetMatrixIndex, LocateCell, MapIndex, MapIndices, MapIndexPair, GetCellPosition and ComputeCellPosition. This makes callers hard to read and hard to search. Every caller should use one consistent name for this mapping.

In this routine, the loop over ColumnCount looks up each diagonal entry by calling MatrixPrinter.GetMatrixIndex(LoopIndex, LoopIndex, SampleIndex, ColumnNumber). The result is then used to derive StdDev, which starts at the -1.7E+308 sentinel. Other callers call the same mapping LocateCell, MapIndex, GetCellPosition, ComputeCellPosition, MapIndices or MapIndexPair, and some code already calls ComputeBlockPosition. The lookup itself is not broken. The problem is that the many names hide the fact that all of these calls do one job.

I am settling on ComputeBlockPosition because it is already in use, and I am switching each caller to it, this one included. The arguments and their order stay exactly as they are. Only the name changes, so the StdDev sentinel logic and the divide-by-(n - 1) step are unaffected. I still need to check whether MatrixPrinter keeps the old aliases and whether any caller I haven't converted still uses one. The comments that mention GetMatrixIndex and MapIndex should be updated to the new name too. A test should confirm that the diagonal mapping returns the same indices as before, for example that an entry of 18 with SampleCount 10 still gives StdDev ≈ 1.414.